The dashboard tests still include a case for a code delivered through a launch link, and it expects that code to be offered on the dashboard until it is redeemed. That behaviour is being dropped from the app. The test suite should stop covering it and stop arranging launch-link state, so that it only checks behaviour the dashboard still has.

Today DashboardTests has a test, TheLaunchLinksCodeIsOfferedUntilItIsRedeemed. It sets AndroidJavaClass.LaunchUrl to a link carrying the code ABC123, logs in, and waits for CodeLabel to read "ABC123". It then marks the code as redeemed through IRedeemedCodesServices, restarts, and asserts that CodeLabel no longer exists once PackAmount appears. To keep later tests from seeing that link, the class overrides Dispose to clear LaunchUrl. With launch-link code offering going away, this test has nothing left to check and would only fail or pin behaviour nobody wants.

I'm deleting the test outright instead of rewriting it to assert that the code is ignored. No test here needs a negative check for a feature that no longer exists. With the test gone, nothing in the class sets LaunchUrl, so the Dispose override has no purpose. The Services.Code using was there only for IRedeemedCodesServices, so it goes too. The other dashboard tests, such as the swap-stack message check, stay as they are. I still need to confirm that no other test sets LaunchUrl and relied on this class to reset it.